Callers of the goods cache and guide manager still reach them through the generic `MonoSingleton<T>.Instance` form. Elsewhere the project already uses a direct `X.Instance` style, e.g. `UIManager.Instance`. We want one consistent access style so call sites are shorter and read the same everywhere.

Right now GoodsForShowContainer's coroutine goes through `MonoSingleton<GoodsCache>.Instance` in three places. It uses it to load resources, to fetch each `GoodsMotion` in the loop over `allResList`, and to dispose `noRepetitionResList`. The same pattern repeats in IceBuyStepManager, CakeTidyStepManager, Shelves, UICakeIceTidy and CakeIceListScrollView, and IceBuyStepManager and CakeTidyStepManager also use it for `GuideManager`. Meanwhile `UIManager.Instance` is already called directly. The goal is to have every manager reached the same way, without the generic wrapper spelled out at each call.

I'll switch every call to `GoodsCache.Instance` and `GuideManager.Instance`. This only works if those classes expose a static `Instance` themselves or inherit one from `MonoSingleton<T>`, so that still needs a look. The load, fetch and dispose order and the arguments stay the same. Any leftover generic-form call to these two managers would be harmless but inconsistent, so I'll grep for them. A compile of the whole project is the real check.